This report-design data access code has two problems. First, it opens data readers for the operator-info lookup and the business-type summary and never disposes them. Over repeated report runs this can leave connections or cursors open. Second, the registration-invoice branch filters by the registration's balance date and not by when the invoice operation happened. That puts voided or reprinted registration invoices in the wrong time window for an operator. Both should behave correctly.

In two places I call data.ExecuteReader(strSQL, parms) and loop over dr.Read() without closing the reader. One fills OperatorInfo from OperatorName. The other fills a dictionary keyed by BUSINESSTYPE. With IDataReader, an undisposed reader probably keeps its underlying command or connection alive until garbage collection. I'll wrap each reader in a using block around the existing while loop. That keeps the loop body unchanged and guarantees disposal on exceptions too, which an explicit Close at the end would not. The existing behaviour stays as it is: no match leaves both elements null, and the last row wins.

The registration invoice query joins T_REGISTER_INFO A with T_INVOICEUSEDETAIL B on A.INVOICEID=B.OLDINVOICE for B.OPERATORID and a given INVOICESTATE. It currently bounds A.BALANCEDATE between :StartTime and :EndTime. The operator's action is recorded in B, so the window should be on B.OPERATEDATE, keeping the same exclusive-start and inclusive-end bounds. Other branches of the UNION ALL should probably be checked to confirm they already use the operation date. A test should place a record whose balance date lies outside the window but whose operate date lies inside it, and assert that it is counted. It should also check that an operate date equal to StartTime is excluded and one equal to EndTime is included.